A user added without a user name can't sign in. The sign-in list shows that user by their initials, and signing in sends whatever the list shows. Such users need to be able to sign in using the name the list displays for them.

Today the insert into rx_user stores UserName straight from the admin object, even when it is blank. The sign-in list shows a user by UserName, falls back to the initials, and passes the shown text to Admins.Auth. For a blank UserName that text is a name nothing is stored under, so the lookup probably fails. I'd rather store the initials as UserName at insert time, when UserName is null or whitespace, than teach Auth to fall back to the initials. A fallback in Auth could match the wrong user when one user's initials equal another user's name. Storing the value keeps a single name per user that both the list and Auth agree on. Only the add path changes. Updates and existing rows still need a look.

The test should stop signing in with the UserID "JNR". It should read UserName for that UserID from rx_user and sign in with that value. The right password must give Result.True and the wrong one "2". That ties the test to the name the list actually shows, not to an assumption about which column Auth matches.